When an intruder fight starts with no next intruder ID given, the upcoming intruder is drawn before the new level is applied, so it comes from the previous level's grade range. The next intruder should be picked according to the level being initialized, keeping difficulty progression consistent.

Right now Initialize loads CurrentIntruderData and then, when NextIntruderID is not positive, calls GetRandomNextIntruder(petID). Only after that does it assign CurrentLevel = level. The random draw probably consults CurrentLevel to pick the allowed grade range, so it sees the stale value from the previous fight, or the default on a fresh start. I'll assign CurrentLevel right after fetching the current pet data, before the next-intruder branch, and leave a short comment saying why the order matters. The level text update still reads CurrentLevel afterward, so it is unaffected. When NextIntruderID > 0 the data is fetched directly and the order makes no difference.

I still need to check that GetRandomNextIntruder really reads CurrentLevel and nothing that is set later in Initialize. A test should call Initialize with a new level and no next ID, and confirm the drawn intruder's grade falls within that level's range, not the prior one.